The frequency regulations a reader reports are too coarse. A TSL reader in the "eu" region claims a combined FCC/ETSI regulation, and a "us" reader claims a bare "FCC", so there is no exact standard or band behind either. That leaves no room for the regional rules the Zebra handheld readers support, such as Australia, Brazil, China and India. Each supported region should map to the precise regulation it stands for. The RFID session and target setting names should also follow one consistent naming style in every reader integration, TSL included.

Today the TSL service reads the reader's region and maps "eu" to FrequencyRegulationEnum.FccEtsi302208 and "us" to FrequencyRegulationEnum.Fcc. Any other region logs "Unsupported region" and adds nothing. The shared regulation values are being split into specific standards, so "eu" becomes Etsi302208_865 and "us" becomes FccSection15_247_B. Those are the same values the new Zebra handheld service uses for its EU and US region codes, so two readers in the same region report the same regulation. I keep the default branch as it is, because unknown regions should stay visible in the log and not be guessed.

The shared Session and Target enums are being renamed as well. S0–S3 become Session0–Session3 and AB becomes Ab. I only change the references here. The QuerySession switch still maps each session one to one and falls back to the command's current session. The inventory loop still starts at A and flips before each round when the target is Ab, so the first round queries B. The comments that name the target value need updating so they stay truthful. The CSL CS108 service gets the same renames. AddIfNotExists probably now resolves through HarmonyCommon.Extensions, so I drop the HarmonyApp.Extensions import, but I should confirm the build still finds the method.

Renaming enum values can break stored settings or backend payloads that carry the old names. I need to check how Session and Target are serialized before I rely on the renames alone. Tests should pin down three things. "eu" and "us" should each add exactly the new regulation once, and repeated queries should not add duplicates. Each session should map to the matching QuerySession. With Target.Ab, the rounds should alternate B, A, B.